When an item is duplicated, the wrong custom values keep their ids. Connection, cost-center and role values (and, for contracts, list, user and user-group values) stay linked to the original's rows. Only static table values should stay linked. All other values should lose their ids so the copy gets rows of its own.

Right now the extension's UpdateCustomValueBeforeDuplicate clears CustomValueId on every CustomMetaData except those of type Connection, CostCenter and Role. CustomValueService does the same but spares List, User and UserGroup instead. The two paths disagree. Neither spares the types that really are shared lookups, CustomStaticSplitTable, CustomStaticTable and CustomStaticBigTable. So a duplicate probably keeps pointing at the original's value rows for some types, and it creates fresh rows for static table entries that should only be referenced. I'll replace the exclusion set in both places with the three static table types, keeping the negated check and the null assignment as they are. I'll also update the comments. Both paths get the same rule rather than one shared helper, since they already live apart.

The test builds a Contract with one value each of CustomStaticTable, User and Role, with ids 5, 6 and 7. It runs both the service and the extension. It asserts the ids come out as 5, null and null. That pins down the static table exception and shows that the old exceptions, User and Role, are gone.